Weight and quantity fields on the production object accept almost any text: every non-digit character, letters and symbols included, is turned into the decimal separator, so stray input can be silently read as a number. Only a dot or a comma should count as a separator; any other character should be left for the number parser to judge. The production date is also read with the machine's culture, so a date typed as dd-mm-aaaa, the format the error message asks for, can be read month first on some machines. That date should be read day first everywhere.

Today each numeric setter (CantidadKilos, the quantity setter where intModriaDecimales is 0, and the third weight setter) strips a leading minus and then runs Regex.Replace with \D, which turns every non-digit into the culture separator captured when the object is built. It then splits on that separator and measures the first two pieces as integer and decimal digits. Because \D matches everything that is not a digit, a currency sign, a space or a letter becomes a separator. The length check and decimal.Parse then see a tidy number that the user never typed, so bad input is accepted without complaint.

I want the rewrite to touch only the two characters people really use as separators. With [.,] the normalising of dot against comma keeps working: "1.234,5" under a comma culture still becomes "1,234,5", and the part after the second separator is still never counted, as the comment says. Anything else now stays in the string. It is counted in whichever piece it falls in and is probably rejected by decimal.Parse, which is the right place for that decision. I could add an explicit character whitelist, but that would repeat the parser's work. The same rewrite appears in sibling classes, so they and their comments need the same edit. In the zero-decimal setter the behaviour I document still holds: "12.5" fails and "12." passes as 12.

For FechaProduccion, DateTime.Parse follows the current culture, so the dd-mm-aaaa hint in the message is only a suggestion. On a month-first machine, 05-03-2024 becomes May 3. I am moving date reading into one shared routine, Util.Utilidades.LeerFecha, which reads dd-mm-aaaa day first and falls back to the culture for other forms. The other date setters use it as well, so all the date fields agree. The existing catch still turns a failure into the same message.

Tests should pin down these cases. "1.234,5" under a comma culture still has its extra piece ignored. Text with a letter or a currency sign now fails where it used to pass. "12." passes and "12.5" fails in the zero-decimal setter. Under an en-US culture, "05-03-2024" gives 5 March, and a culture-specific non-dd-mm-aaaa string is still accepted.